The profiler sometimes runs the wrong Unreal project or fails to find its Python scripts. When several project folders exist under the profiler directory, or when the zip's path contains extra dots, it loads scripts from an arbitrary first folder or computes a bogus extracted-folder path. The profiler should always use the project that was actually unzipped or selected, so profiling runs reliably against the intended project.

After extracting the zip, unrealProjectLocation is derived with thisFile.Split(".")[0]. That cuts at the first dot anywhere in the full path, so a dotted directory name or a file like "Profiler_v1.2.zip" yields a truncated path, and the Directory.Exists check that follows fails. I would rather take the directory and the file name without its extension through Path, which only strips the final extension. Later, the check script and the main script are built from dirs[0], the first entry from Directory.GetDirectories. That listing's order isn't something I should rely on, and with more than one folder under theProfilerDirectory it can point at a different project than projectLocation, which is what is handed to Unreal alongside the script. Both script paths should come from projectLocation so they match the project being launched.

StageProfiling has the same theFolders[0] pattern in RunProfiler and needs the same fix, with projectLocation set to the latest directory it picks. Its stray ProfileComplete() call at startup also goes. The dirs variable is probably unused afterward, which is worth a look. Tests should use a zip path containing extra dots and two project folders, and confirm the scripts resolve inside the chosen project.